The barcode check-digit calculation uses bare numbers for the odd-position weight of 3 and the modulus of 10. Anyone reading or checking it has to guess what those numbers mean. The goal is for their meaning to be clear in the code without changing the digit it produces.

Right now the check digit is computed as odd_sum times 3 plus even_sum, taken modulo 10. When the remainder is not zero, the code subtracts it from 10, then ORs the result with 0x30 to make an ASCII digit. The 3 and the 10 are literals, so the weighting and modulus rules are implicit. I want to replace them with named constants, BCDGT_WAIT3 for the weight and BCDGT_MODU10 for the modulus. Both constants probably need declaring elsewhere in this class, so I still have to check whether they already exist before relying on them.

This is purely a naming change. The values must stay 3 and 10, and the control flow, the zero-remainder branch and the & 0xff masks stay as they are. A test should pin known barcode inputs to their expected check digits. It should include a case where the remainder is 0 and the digit stays '0', which confirms the output is unchanged.